When a cartera is written to the flood (HIDRO) workbook, every text value lands in its cell wrapped in literal double quotes. For example, the cell shows "M-1_H" with the quotes instead of M-1_H. Anyone reading or filtering the spreadsheet gets polluted values. Cells should hold the plain values.

Today `addInfoToList` appends a header name to `colu` and a value to `info` in step. Its doc comment says the value is quoted unless `isdouble` is true, and `isdouble` defaults to false. So every caller that doesn't pass the flag gets quotes baked into the cell text, and a null becomes `"\"\""`. That quoting probably made sense for a CSV-style output, but in an OpenXML workbook it just corrupts the data. My fix is to flip the default of `isdouble` to true, so plain values are written unless a caller explicitly asks for quoting by passing false. That is a smaller change than going through every call site. I'll rewrite the doc comment to match: a null becomes an empty string, and only an explicit false quotes the value.

Callers that pass false explicitly keep the quotes. I still need to check whether any of them rely on that or should change too.

The existing HIDRO test already checks the SQLite value "M-1_H". I'll extend it to call `WriteCartera` with `RAMO.HIDRO` and open `Path_Independiente`. The test should assert that the bare "M-1_H" appears among the single worksheet's cell texts, which pins down that no quotes surround it.